The comments in the WebForm example code that add the Contents and Search tabs to TabStrip1 read "the the strip", a doubled-word typo. Sample code is read and copied by users, so the comments should read correctly as "to the strip".

The example builds two Microsoft.Web.UI.WebControls.Tab objects, ContentsTab and SearchTab. It gives each a Text and a TargetID pointing at its page view, then adds each to TabStrip1.Items. The comment above each Add call says "Add the first tab the the strip" and "Add the second tab the the strip". The doubled "the" should be "to". Behavior is not involved at all; only the wording of two comments is wrong.

I am fixing only the wording and leaving the statements and formatting as they are, since rewriting the surrounding code would turn a typo fix into a behavioral change. No other files are changing alongside this one. The same "the the" phrasing may also appear in sibling examples, so it is probably worth a quick search across the examples. There is nothing for a test to pin down here beyond the project still building.